getDataReader runs its query on the shared OleDb connection without taking the connection's reader lock or the connection monitor, unlike getDataSetFromQuery. Concurrent callers can therefore hit the connection while another thread is using it. It should take part in the same locking and report a timeout, with a null reader, when the lock cannot be obtained in time, just as getDataSetFromQuery does.

Right now getDataReader builds an OleDbCommand on m_connection and calls ExecuteReader directly. It never touches m_connection_rwl and never locks m_connection, so it is the odd one out among the data access methods. I plan to match the pattern getDataSetFromQuery already uses. I acquire the reader lock with a 2500 ms timeout, and on any exception I set dataReader to null, because it is an out parameter and has to be assigned, then return QRESULT_E_TIMEOUT. After that I execute inside lock(m_connection) and release the reader lock in a finally block so an ExecuteReader exception can't leak the lock. I'll add a doc comment so callers know about the new timeout result. One thing to keep in mind is that the returned reader stays open after both locks are released. That matches how the method is used today, but how callers consume it probably needs a look.

While I'm in here, the non-query method assigns command.Connection before it acquires its lock. I'll move that assignment inside the locked try so the shared connection is only referenced while the lock is held. A test should check that getDataReader returns the timeout with a null reader while a writer lock is held elsewhere, and that a successful call leaves no reader lock held.